When a surprise drink reward is shown (energy, coffee/auto-tap, cola/critical rate, or gold), the ad-reward panel is opened without knowing which reward tier was rolled. The tier is lost, so whatever happens after the player confirms or watches the ad cannot grant the amount the popup just promised. The panel should carry the rolled reward tier so the payout matches the message.

In DrinkMgr, each case of the switch picks an amount using the rolled index iget. For example, it uses arIRewardCAbil[iget], arIRewardAutoTap[iget] and arIRewardCrtRate[iget] to format the localized text, and arIRewardGold[iget] to compute the gold amount string. Then it calls cmpUIGame.OpenPanelAdsRew(4, text, ..., itype, GET_NONE). That last argument is the only way the panel learns which tier applies, and it is always GET_NONE. So the text shows a specific value while the panel receives a "no tier" marker. The fix is to pass iget there instead, in all four cases. Adding a second way to remember iget in DrinkMgr would duplicate state the panel already takes as a parameter.

What still needs a look is how UIGame's handler uses that argument. Probably it calls back into DrinkMgr to apply the reward. I need to confirm it indexes the same arrays and no longer special-cases GET_NONE in a way that changes behaviour. A test should roll each drink type at a non-default tier, open the panel, and check that the granted value equals the array entry at that same iget. It should also check that the gold amount matches the formatted string.